The clan tests cover creating, joining and managing a clan, but not card donations: requesting a card (K12), donating to and being donated to by a clanmate (K13), and claiming received cards under the donation limits and request expiry (K14). Nothing checks these flows, including the refusals when a donation goes past a request or a request has expired. Some existing steps can also fail when clicks land while a dialog's opening transition is still running, or while the server log is still arriving. The donation flows should be tested end to end, and these timing steps should be made reliable.

The clan tests drive the game through `GameSession` and play a second player through `Peer`, which sends raw JSON lines to the server stand-in's game port. `Peer.Send` reads lines until it gets the matching non-event reply, asserts that `error` is null, and returns `result`. For donations I need to check refusals: a second donation over a filled request, a request made before the day has passed, and a donation to an expired request. `Send` cannot check any of these. So I will split it. A lower-level call returns the whole reply, and `Send` wraps it, keeping its no-error assertion and returning `result` as before. Existing callers keep working, and the new checks can assert that `error` is not null.

The new test creates a clan named "Lions" as the guest. It reads the clan id from the server log, waits for `roomAdd`, has the peer join, and finds my player id as the member with role 0. For K12 I open the donation tab, pick the legendary Whirlwind (Long Sword), confirm, and wait for my request to show 0/1. Then I wait for the selection dialog to disappear. This step needs a fix elsewhere: the confirmation dialog's request callback calls a plain `Close()`, which probably leaves the selection dialog open. It should close with its `closeCallback`. The harness's placeholder tables also need entries for `DonationRequestCardSelectionDialog`, `DonationRequestCardConfirmationDialog` and `DonationClaimDialog`, with card holders, row heights, pool options and the donor scroll view, so these dialogs can be built at all.

For K13 toward me, the peer donates one card and my request goes to 1/1. A second identical donation must come back with an error. For K14 I claim, check that the claim dialog lists the donor with amount 1, and confirm. The server log should then show `received_card` with amount 2 of `ls-08`. A new `request_card_donation` for `ls-01` right after should be refused. For K13 from me, the peer requests the common `ls-01`. The row shows 0/5. I donate once and check that it shows 1/5, that soft currency reaches 5 as a reward, and that the limit text reads 1/10.

Expiry is the awkward case, because I cannot wait a real day. I will stop the server, rewrite `players.json` in the save directory so that every member's `request_card_ts` is 25 hours ago, restart the server, reset the engine and singletons, and relaunch. After that my request button must be available again. The peer's `ls-01` row must be gone from the screen. A donation from me to that expired request, sent through a reconnected peer, must get an error. The save directory is a temporary path, which I delete at the end.

For the flakiness, `StartAsGuest` clicks skip while the story's opening transition may still be running. I will run one second first, then assert that `save_tutorial_checkpoint` with `server_time` is logged, so the tutorial save has reached the server before the test moves on. `AssertLogged` polls 50 times at 0.1 seconds. I will raise this to 200, since the server log arrives after the reply and the heavier flows can need longer.

The close on `ClanMemberRequestDialog` has the same transition problem. A single click can be swallowed. I will retry: while `UiConsole.Show()` still lists the dialog, up to 10 times, click close and run half a second. Then I wait for it to be gone. A fixed longer delay would also work, but retrying until it is gone ties the test to the actual state and not to a guess at the transition's length.